An EMP jam can leave the local tank's EMP counter wrong after the effect ends. OnDestroy recomputes the team test instead of knowing whether the jam was actually applied. For example, the increment may never have happened, or the caster may be gone by the time the effect is destroyed. The counter should drop exactly once for each jam that actually raised it, so tanks don't stay jammed or go negative.

Right now OnDeserialize increments _localTank.EMP only once the caster is found and the team test passes. That test is: free-for-all hits everyone but the caster, otherwise only other teams are hit. OnDestroy then reruns the same test against _caster and decrements. The two sides can disagree. If the effect is destroyed before the caster was ever found, _caster may still be set or may be null. If the caster was destroyed first, the Unity null check on _caster fails and the decrement is skipped, leaving the tank jammed permanently. A team change in between would also flip the result. Rerunning the condition can't pair the increment and decrement reliably.

So I'll record the fact itself. I'll set a bool _empApplied right after the increment in OnDeserialize. OnDestroy will decrement only if _localTank exists and that flag is set, clearing the flag just before the decrement so a repeat call can't decrement twice. This drops the dependency on _caster at teardown entirely. Tests should check three cases. A hit tank returns to its prior EMP after destroy even when the caster is gone. An unaffected tank, such as the caster or a teammate, never changes. An effect destroyed before deserialization leaves EMP untouched.